The generated partial class files for ContractDetailViewControllerGenerated carry a long tail of using directives that nothing in them needs. Examples are the WizardSupport namespaces, Caching, ExceptionFormatting, the Controllers.Providers namespaces and the ViewElements Masks. This clutter makes the files hard to read and review. It also ties the controller to parts of the common library it does not use. The partial declarations should agree on a single base class, and each file should import only the namespaces its own code uses. The controller's behaviour must stay exactly the same.

This file is one partial of ContractDetailViewControllerGenerated, which derives from CommunityControllerBase<ContractDetailViewModel>. Its header pulls in many namespaces that nothing in the file seems to touch. These include CommonLib.Caching, ExceptionFormatting, Globalization, ProcessManagement, ValueExpressionSource, both WizardSupport namespaces plus a bare "using WizardSupport", MetaModelManagement, the Controllers.Providers and Responses namespaces, Models.ClientIntf, PostArgumentHandling, TreeNodeEventHandling, ViewElements.ClientIntf and Masks. They are probably left over from generation templates. The other partials of the same class carry similar dead imports, and their base-class declarations disagree. Some name AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. One names a Fenlalio.CommonLibrary.MvcLib.Controllers.Community type and is also not marked partial. The class does not hang together cleanly.

Here I only trim the import list. I keep the namespaces the code plausibly relies on: Collections, MvcBase.ViewElements, MvcLib and its Caching, Configuration, Controllers, Expressions, ModelState, TreeModel, Util, ViewElements, Elements and Options namespaces, plus the AlneDex contracts. I considered adding a global suppression or just leaving the imports alone. Neither helps readability, so I prefer removing the dead ones outright. The bare "using WizardSupport" is odd because it resolves relative to the enclosing namespace. I need to check that nothing depends on that resolution before dropping it. Not every type that binds through a removed namespace will surface as a compile error; it can instead bind silently to a type of the same name in an enclosing namespace. The build is therefore not the whole check.

The other partials need the same trimming, and their base types must all point at AlneDex.Mvc.Community.CommunityControllerBase. In this file the base stays the short name CommunityControllerBase. I should look at whether it still resolves to that type through the remaining usings and the enclosing namespaces, or whether it needs qualifying. A test should pin down that the solution compiles and that the controller still initializes its view elements the same way as before.